Each dependency formula handles a missing operand on its own, and the formulas that read parameters each repeat their own null check on what they resolve. That is easy to get wrong: a formula written later can forget the check and fail on a configuration that lacks a parameter instead of giving no value. I want one rule for every formula: if any parameter a dependency lists cannot be found in the section's configuration, no value is derived. Formula code should only have to deal with parameters that exist.

Today prvDependencyFormula reads the formula name, compares it case-sensitively against the known names and calls the matching method with the section count and the dependency's pubParameterList. Each method resolves its operands through prvGetParameter_Info and guards against null itself. prvMultiplyP1ByP2 and prvDivideP1ByP2 put "first != null && second != null" in front of their int type test. The pass-through method returns null when its one parameter is missing. The two formulas that take constant strings return null early when an operand is missing. So the missing-operand rule is restated in every method, and only for the entries that method happens to index.

The problem is that this rule lives in the wrong place. Whether an operand exists depends on the configuration, not on the formula. Scattering the check invites a new formula that skips it, and the comment on the multiply method mixes "missing" with "wrong type". I want the dispatcher to own the rule. Before matching any name it walks every Parameter_FullName in pubParameterList and returns null as soon as prvGetParameter_Info gives null for one of them. After that the formula methods can rely on their operands being present, so I drop their null checks and reword the multiply comment so it only says that non-int types are logged and give null. The summary on prvDependencyFormula should say that a missing operand yields null, and that an unknown name also yields null but is logged.

I could keep the per-method checks as a second line of defence, but that leaves the duplication in place and leaves it unclear which layer is responsible. A helper that each method calls would still depend on every method remembering to call it. One check at the single entry point is the simplest way to make the rule hold for every formula.

The edge cases matter. The check covers every listed operand, not only the ones a formula reads. A dependency that lists a third, unused parameter that is missing now gives null where the multiply or divide formula used to compute from the first two. The pre-check also runs before the name match, so an unknown formula name whose operands are missing returns null without the unknown-name log entry. I think that is acceptable but worth noting. An empty parameter list passes the check untouched. Methods that index [0] or [1] can still fail on a list that is too short, and that stays as it was. The methods also call prvGetParameter_Info a second time on the same operands. That costs a repeat lookup but should return the same result, assuming the lookup has no side effects. I should confirm that, and confirm that no other caller reaches these private formula methods without going through the dispatcher, because such a caller would lose its guard.

Tests should cover each formula with one operand missing from the configuration and expect null with no exception. They should also cover a dependency whose extra listed operand is missing and check that its result is null. The normal cases must stay unchanged: 6 and 7 multiply to "42", and constants "(", ",", ")" with values 1 and 2 give "(1,2)". Non-int types should still be logged and give null.